Tests that run program code in a separate AppDomain sometimes crash the whole test host on Mono. When a test leaves WinForms forms or timers behind, they later fire into the torn-down domain. Running code this way should leave the test host stable.

Right now ProgramDomain.Run builds a fresh AppDomain named "program" whose application base is Directory, with the current configuration file. It passes the body in via SetData, runs it through DoCallBack, reads back "result", and calls AppDomain.Unload in a finally block. The problem is that unload. On Mono, a test can leave WinForms timers and open forms inside that domain. After the unload they still fire into the dead domain and take the test host down. I can't make every test clean up its UI objects reliably, so the robust fix is to stop unloading the domain and let it live until the process exits.

The try/finally then serves no purpose, and Run becomes a straight sequence of SetData, DoCallBack and GetData. This has a cost: each call leaks one domain, along with its loaded assemblies. That is acceptable for a test helper. I'll put a comment on the creation explaining why the unload is missing, so nobody adds it back. A regression test should run a body that starts a WinForms timer, or leaves a form open, and check that the host keeps running afterwards. It should also check that the returned value still comes back correctly.